The episode detail graphs (heart rate, signal quality, activity and orientation) still smooth their line and area series through the old OxyPlot `Smooth` flag. That flag is gone or deprecated in the newer OxyPlot we are moving to. The graphs need to keep drawing smoothed curves with the updated library, and the look should not change.

In the heart rate plot, every LineSeries is made with `Smooth = true`. That happens when the first series starts, again each time a run ends and a new series begins, and once more in the styling helper that also sets the colour by signal quality and a stroke thickness of 3. The same flag is set in the signal quality styling, in the activity AreaSeries and in the three orientation AreaSeries. Newer OxyPlot has dropped the boolean, so this code probably no longer builds, or at least warns. Smoothing is now chosen by setting `InterpolationAlgorithm`. `InterpolationAlgorithms.CanonicalSpline` is the curve the old flag drew, so I use it everywhere rather than a different algorithm that would change the look.

The swap is one-for-one. How runs split on rates of zero or below, and all the colour and thickness logic, stay exactly as they are. Any other place that still sets `Smooth` needs a look too. A test or manual check should confirm that every series in these plots has the canonical spline set, and that the line still breaks where invalid samples are found.